The factor screens call into the product prices-and-stock screen (on F11) and hand it a product, either as a product row or as its id. That screen is currently only a "missing screen" shell with no way to accept a product, so those calls don't build. They should build, and the screen should still only report that it is missing.

Today FrmShowProductAndPriceAndInventory is a plain class deriving from MissingScreen. It carries only placeholder ids such as IdSpareParts and Id. The factor screens want to pass it a product before showing it. Some pass a tblProduct and some a Guid, so I need both overloads of LoadProduct. This file already adds members to other missing screens, FrmStoneList and FrmBill, through partial classes that stay shells. I'll follow the same pattern: make the class partial in the missing-screens file and add the two empty LoadProduct methods here. I could instead put the methods straight into MissingScreens.cs, but keeping them beside the other members that consumers need matches how FrmStoneList and FrmBill are handled.

The methods do nothing, so opening the screen still just shows that it is missing. A null product or an empty Guid is ignored. The header comment needs to name the new screen. A test should check that the F11 call sites compile, and that calling either overload and then opening the form does not throw.